The test host that stands in for the MAUI app only registers persistence and path services. Because of that, no test can exercise how the app discovers meters, keeps them in its known-meter list, renames them, hides them or forgets them. That whole connection layer goes untested. I want the host to provide a working connection service running against meters simulated on the local machine. A test should then be able to start fake meters over HTTP and UDP, see them found and lost, and check that nicknames, hiding and forgetting are stored correctly.

Right now the host's static setup replaces the dispatcher and file system, then configures Ioc.Default. The only services it registers are IPersistenceManager and IPathProvider. Anything that resolves IConnectionService, KnownMeterManager or the TCP/UDP monitors fails, so the discovery and monitoring path can't be reached from a test. What I need is a host that builds the real shared connection stack (DrariTecConnectionService with its TcpMonitor, UdpMonitor, MobileBLEMonitor, KnownMeterManager, DeviceInfoQueryService and data store), plus the supporting services it probably depends on: IPlatformInfo, IHttpClientFactory and ILogProvider.

Only two platform-specific pieces need replacing: the network status and the meter Wi-Fi check. Everything else I keep real, because the point is to test the real service. A LoopbackNetwork reports the network as available and exposes a single broadcast address. NoMeterWifi says the device is never on a meter SSID, and its settings openers do nothing. I register HttpClientFactoryPC instead of a mobile client factory, since tests run on a desktop runtime. I'm assuming that factory and NullLogProvider fit here, which is worth confirming.

The address needs care. A test's own request to monitor 127.0.0.1 gets rejected with an id of 0, because the app won't monitor itself there. So fake meters have to answer on a different loopback address. I expose MeterAddress as 127.0.0.2 and also use it as the broadcast target, so UDP discovery probes reach the fake meter. On some platforms 127.0.0.2 may not be bound by default, which is probably fine on the usual CI targets but worth knowing. Also, because the container is a process-wide singleton, every test shares the same KnownMeterManager state.

The test should start two HttpListener meters on MeterAddress. One sits on port 80 and also answers the UDP probe on port 3890. The other uses a free port and is added by hand. The test then checks several things:
- the UDP meter's serial arrives through ConnectionChange;
- AddToMonitoring on 127.0.0.1 returns 0;
- the TCP meter appears with the right serial, MeterType.M831C and the returned id;
- SetNickname and Hide are stored in KnownMeterManager entries;
- hiding fires a lost event;
- Forget clears the entry.